The restore action in the backup list view model checks a backup's type against a zip enum member that the backup type enum no longer has under that name. The zip kind is now called CompresorZip, so the check no longer compiles. Zip backups must still be refused with the alert telling the user to use the vendor's own restore utility.

Today the restore branch compares CurrentItem.TipoDeRespaldo with eTipoDeRespaldo.Zip. If it matches, it shows an alert that .zip backups can only be restored by the utility from LibDefGen.CyretraName(). Otherwise it builds a RestaurarRespaldoViewModel from CurrentItem.GetModel(). The shared eTipoDeRespaldo enum now has three members: Archivo, CompresorZip and RespaldarAmbos. Zip is not among them, so this reference breaks the build. The fix is to compare against CompresorZip. Adding back a Zip alias is not an option, because the enum is shared with the business layer and its Description attributes.

One edge case needs a decision. RespaldarAmbos covers a .bak plus a .zip, and with this check it still goes to the restore dialog. That seems right to me, since a .bak is available to restore from. I should still look at whether other views or mappings reference eTipoDeRespaldo.Zip. A test should confirm that CompresorZip items raise the alert, and that Archivo and RespaldarAmbos items open the restore view model.